On servers whose local clock is not UTC, the Okta incremental sync asks for the wrong window. The "lastUpdated gt" filter for users, and the group filter that also checks lastMembershipUpdated, is stamped with local time but labelled UTC with a trailing Z. As a result, changes are skipped or re-fetched. The next-listing filter should reflect the real UTC time at which the listing ends.

When a listing finishes (when !hasMore), the code sets a "filter" parameter on the next-page URL through GetUpdatedUri. For users, the filter is lastUpdated gt a timestamp. For groups, it is lastUpdated or lastMembershipUpdated gt the same timestamp. Both take DateTime.Now and format it with a literal ".000Z" suffix, so the string claims to be UTC but holds local wall-clock time. On a host 14 hours ahead of UTC, the cursor lands in the future, and later updates are missed until real time catches up. On a host behind UTC, the same records keep being refetched.

The fix is to use DateTime.UtcNow in both places. Then the value matches the Z suffix, and the format string can stay as it is. I keep the explicit format rather than switching to round-trip "o", because Okta expects this shape. A test should set TZ to a far-ahead zone such as Pacific/Kiritimati and clear the cached time-zone data. It should drain QueryUsers until HasMore is false, then parse the filter timestamp from the final Link with AdjustToUniversal and assert it falls between the start time and now in UTC. A matching check for groups would probably be worth adding.